Shutting down the synchronization context's worker thread is fragile. Dispose floods the item semaphore before the stop flag is set, so the worker can spin, and the release can fail. Calling Kill without Dispose may leave Join waiting forever. Shutdown should reliably wake and stop the worker.

Right now Dispose calls m_itemAdded.Release(int.MaxValue) and only then calls m_workerThread.Kill(), which sets m_stop and joins. Between those two steps the worker wakes, finds an empty queue, gets null back, sees the stop flag still false and waits again. With the count flooded, that wait returns at once, so it busy-loops until the flag flips. Releasing int.MaxValue also probably breaks the semaphore's maximum count whenever items are already pending, which would throw during Dispose. And Kill by itself never wakes the worker, so any caller other than Dispose could block in Join.

I move the wakeup into Kill, after m_stop = true, and release only once. The release sits inside the IsAlive check, so a dead thread gets nothing. One release is enough for the single worker, since the null return sends it back to check the flag. Dispose then just calls Kill, and the comments in the dequeue path and in Dispose need wording that matches. A test should dispose a context with queued and with no queued items, expect no exception and a prompt join, and also check that calling Kill directly ends the thread.